The catalog panel's setup code is hard to read because several locals have names that no longer describe what they hold. The filter field's rect and image are called "record", the transform above the armor label is called "anyGrid", the click handler on each cell is "latch", and the plain button sprite is "tool" or "toolSprite". There is also a redundant copy of each cell made only for a closure. I want these names to say what the objects are, and the needless copy gone, so the code is easier to maintain. Nothing the player sees or does should change.

The panel builder in this class creates the catalog filter input, the grid of 40 cells, the category tabs and the close button. The rebuild path later swaps tab sprites to show the selected category. All of this works. The trouble is that the locals read as if they belonged to some other feature. The filter's background is "record" and "recordImage". The transform found two parents above the m_armor text is "anyGrid", yet it is only used to find a sample InventoryGrid among its children, so it is really the panel that holds the player's grid. The CatalogCell component is "latch", though all it does is route a click to Give. The "button" sprite is "tool" in one method and "toolSprite" in another.

I am only renaming these locals. filterRect and filterImage show that they are the filter's rect and target graphic. playerPanel fits what the m_armor lookup probably returns, though I will check that the parent chain really lands on the player inventory panel before I commit to the name. clickHandler fits the one job of the CatalogCell. buttonSprite matches the "button" key passed to NativeSkin.Find, and it pairs clearly with activeSprite, which comes from "button_pressed". Using buttonSprite in both the build method and the rebuild method is fine because each is a local in its own method. I do need to make sure neither method already has another local by that name.

The one change beyond naming is the "Cell captured = cell;" copy that feeds the click lambda. The tab loop has a comment saying it copies a local because the loop variable is shared across iterations. That holds for the for-loop counter i, so the tab loop must keep its copy. But cell is declared inside the loop body with "new Cell()", so C# gives each iteration its own variable, and the closure already captures a separate cell each time. The extra copy adds nothing, so the lambda can read cell.Entry directly. The comment above it still holds. The entry is read at click time, so a recycled cell gives the item it currently shows, and a hidden cell with a null entry gives nothing.

I am deliberately not changing logic here. That means no helper for the repeated rect-plus-image-plus-button pattern and no caching of the button sprites in fields. The rebuild path still calls NativeSkin.Find each time and still falls back to the plain sprite when activeSprite is missing, through Unity's implicit bool check. Changing any of that would add behaviour risk to what should be a readability pass.

There are no callers to update, since every renamed name is a local. I only need to check that each use is renamed: filter.targetGraphic, the viewport parent, the sample lookup, the tab images, backImage, and the tab sprite loop. I also need to check that nothing else in these methods refers to the old names.

Testing can only confirm that behaviour is unchanged. The cases I would check are these:
- Clicking a cell gives the item that cell shows after scrolling has recycled it.
- Clicking a hidden cell gives nothing.
- Each of the 40 cells gives its own entry, not the last cell's.
- The selected category tab shows the pressed sprite and the others show the plain button.
- The filter field still takes input with its image as the target graphic.
- The close button still closes the panel.